The PIT-12 form pre-fills poorly from the driver's details. Powiat is always blank, the post office is always the driver's city, and the voivodeship is always guessed from the postal code, even when the driver record has real values for them. Opening the form with no tax office fails outright. The tax office line also omits the office's name and orders the address oddly. The form should use the driver's stored county, post office and voivodeship when they are there. It should open cleanly without a tax office and show the office as name, street, then postal code and city.

The WindowPIT12 constructor that takes a Kierowca, a Firma and an UrzadSkarbowy copies a handful of fields into text boxes, and several of those copies ignore what we actually know about the driver. txtPowiat is set to an empty string. txtPoczta is set to k.miasto. txtWojewodztwo always comes from Pomocnicze.ZKoduPocztowegoNaWojewodztwo(k.kod). The tax office line is built as us.kod, us.miasto, then us.ulica, and it dereferences us unconditionally. Passing null therefore throws before the window is shown. The line is also missing the office's name, which is the part a user recognises.

I want the driver's own data to win wherever it exists. txtPowiat takes k.powiat directly, because there is no sensible fallback for a county. For the post office and the voivodeship the old behaviour is still a reasonable default, so I keep it as the fallback. txtPoczta uses k.poczta when its Length is greater than zero and k.miasto otherwise. txtWojewodztwo uses k.wojewodztwo when it is non-empty and otherwise falls back to the postal-code lookup. I prefer this over dropping the derivation entirely, because drivers entered before those fields were filled in would otherwise get blank boxes. These checks call .Length, so I should still confirm that the driver loader gives empty strings rather than null for these properties.

For the tax office, txtUrzadSkarbowy already starts as "". I only overwrite it when us is not null, so a missing office simply leaves the field empty. The text becomes the name, a comma, the street, a comma, then postal code and city. When us.nazwa is empty I skip the name and its separator, so the result is "ulica, kod miasto" with no leading comma. The birth-date handling from zPESELnaUR stays as it is. An empty result still leaves the date picker blank.

A test should pin down several cases. A driver with powiat, poczta and wojewodztwo set should show those values verbatim. A driver with empty poczta and wojewodztwo should fall back to the city and to the postal-code lookup. A null tax office should open the form with an empty txtUrzadSkarbowy and no exception. An office with a name should render as "name, street, code city", and one with an empty name as "street, code city". The callers that open this window probably need a look too, to see whether any of them now legitimately pass null for the office.